On this page, two quick taps can start the function twice, because the busy check passes before the worker thread marks it busy. Page cleanup on leaving can also still be running after the page has gone away. Taps should never overlap, and cleanup should finish before the page disappears.

Right now the tap handler reads `_statusController.FunctionBusy` on the UI thread, but the flag only gets set once the new `Java.Lang.Thread` runs. Between the check and the set, a second tap can also see the flag as false and start another run. `Update()` has the same gap: it starts `UpdateThreadRun` on a thread and probably relies on that thread to set the flag. The simplest fix is to set `FunctionBusy = true` on the UI thread before starting the thread, so the check and the set happen together. I'd rather do that than add a lock, because all taps already come in on the UI thread. The thread bodies probably still set the flag themselves, which is harmless. I need to check that every path clears the flag, including exceptions, or the page will stay stuck as busy.

`OnDisappearing` hands `PageExit` to a background thread, so cleanup can race with `base.OnDisappearing` and with whatever comes next. Calling `PageExit()` directly makes it finish first. The cost is that the UI thread now blocks while `PageExit` runs, so I need to check whether it does slow I/O. A test should confirm that two taps in a row start only one worker, and that cleanup is done before the page finishes disappearing.